The COM wrapper classes in the IproPlus SDK layer, RemovedLine among them, are full of explicit casts to object or System.Object. Every value is already an object, so these casts do nothing and only add clutter. The wrappers should read cleanly without them, and their behaviour must not change. That covers the interface accessor, the debug registration, the COM release paths and finalizer suppression.

In RemovedLine the getter returns pInterface cast to object. The constructor passes this, cast to object, to CDebugObjects.Debug. Both release paths call Marshal.ReleaseComObject on a local pore cast to object, and Dispose calls GC.SuppressFinalize with this cast to System.Object. pore is a reference of interface type IRemovedLine and this is a class instance, so each of these is an implicit reference conversion. The casts produce the same call, and ReleaseComObject and SuppressFinalize both take object, so overload resolution can't shift. Debug probably takes object as well. That is worth a quick check: if it had a more specific overload, dropping the cast could bind to it.

The same pattern repeats in RemovedLines, RecognitionLanguage, RecognitionLanguages (including the connection-point Advise/Unadvise releases of pPoint), Characters, Character and other wrappers. I'll apply the identical edit everywhere rather than fix one class, so the generated-looking wrappers stay uniform. Nothing changes at runtime. A test only needs to show that Dispose still releases the wrapper, clears the field and skips the finalizer, and that each file builds with no new warnings.